The mail data-access class in the zallaza.DataBase layer calls its web-API reply variable step1Result in every method. The name makes no sense here, since there is no multi-step flow. Sibling data-access classes already use a different convention for the same thing. The password-change link method also copies its parsed string into a throwaway local whose name contains a non-ASCII "ñ", and only then returns it. I want this class to read consistently with the rest of the layer, with no change in behaviour. It is part of a broader readability cleanup across the project.

Right now the three methods in this class all follow the same pattern. Verificar_Correo_Usuario, the method that builds the password-change link from pListaCampos, and the session query that hits api/Correo/ConsultaDataTable_pUP each create a RequestWebApi and a Reply called step1Result. They fill a request, call ws.Send, and check result == 0. Depending on the method, that check either returns false or throws with the reply's message. Otherwise the two that throw go on to read data.ToString(). One of the other data-access classes I'm touching in this cleanup already calls the same Reply resp_reply, though another calls it result. That makes step1Result inconsistent with it, and its name hints at a sequence that doesn't exist.

The fix is to rename step1Result to resp_reply in all three methods: the declaration, the ws.Send assignment, the result check, the message used in the exception, and the data read. I'm choosing that name over something new like reply or respuesta because matching the existing convention is the point of the exercise. In the link method, the parsed result_json is assigned to LinkCambioContraseña and immediately returned. I'll return result_json directly and drop the extra local, which also removes a non-ASCII identifier. The string handling before it stays exactly as it is: stripping "\r\n", taking Substring(21), and removing the trailing "\"}]}". It's fragile, but reworking it is out of scope for a rename and would change behaviour.

Edge cases are mostly about the rename being complete. Every reference to step1Result in each method has to move together, or the file won't compile, so the compiler is the main guard here. I also need to keep the result == 0 branches untouched: Verificar_Correo_Usuario returns false, while the other two throw new Exception with the reply's message. I'm not touching the catch blocks.

Nothing outside this file needs to change, because all the renamed variables are method-local and no signatures change. The companion edits in other files are the same kind of cosmetic tidying, such as dropping redundant ToString() calls on strings and extra parentheses. A test, if there is one, should pin the observable behaviour. A zero result should make Verificar_Correo_Usuario return false and make the other two methods throw with the reply's message. The link method should return the same trimmed substring it returned before for a given reply payload.